Bulk-deleting several selected shop items from the admin page does the wrong thing. Selecting items 3 and 5 attempts to delete a single item numbered 35 instead of deleting both. Separately, the "this week's orders" filter misses orders placed earlier on the start day. Both should work as expected.

ItemListDel receives a comma-separated list of ids. Today it strips every comma, checks whether the merged string is numeric, and passes that one number to ItemDel. So "3,5" becomes 35, which deletes the wrong row or none at all. The fix is to split on commas and call ItemDel for each piece that passes isNumeric. Pieces that are empty or non-numeric, such as those from a trailing comma, get skipped rather than failing. I'm keeping the existing isNumeric check instead of trying int.TryParse, so the validation stays consistent. A test should check that "3,5" deletes both 3 and 5, that "7" still deletes 7, and that "3,,x" deletes only 3.

In Button4_Click, startDate comes from DateTime.Now. Subtracting DayOfWeek days from it keeps the current time of day, so the lower bound of the week lands on Sunday at that clock time. Orders from earlier that Sunday are left out. Using DateTime.Today anchors the bound at midnight. ToLocalTime stays as it is. A test run at any hour should include orders from early Sunday.